When a horcrux is taken off an equipment slot and then sold, its cell in the horcrux backpack keeps showing the sold item until the backpack is refreshed some other way. The bag should clear that cell as soon as the sale goes through, so players never see, or try to use, an item they no longer own.

Right now DeleteRoleHorcrux only does a RemoveAll on the roleHorcrux list. It drops every entry whose role_horcrux_id matches one of the deleted horcruxes. Nothing tells HorcruxBackpack about it. The bag's own data list (HorcruxBackpack.HorcruxList) and its cells go on holding the stale Role_Horcrux, so a sold horcrux stays visible until something else rebuilds the bag. I'd rather refresh from the single place where horcruxes get deleted than in the sell controller. That way any other deletion path gets the refresh too. It means calling HorcruxBackpack.GetDatas on HorcruxList and then, only when mInstance is not null, UpdateHorcrux. The null check matters because the bag may never have been opened.

The test in ItemJobTests goes on from the baptize scenario. It drops the equipped horcrux back into bag cell 0 and waits for that cell's HorcruxData to be filled. Then it hands the cell to a SellHorcruxController on the bag's "Sell" child and confirms with OnClickDefine. It should pin down two things: the cell's HorcruxData becomes null, and the server's role_horcruxs ends up empty.